In the 組合商品連動下單 window, the 成交後連動 mode (link after the fill) does nothing. Linking on order placement works: a click on one ladder sends the linked orders on the other ladders at once. But when 成交後連動 is selected, the clicked order can fill and no linked order ever goes out. This mode is meant to hedge only what has actually traded, so it needs to work. When a clicked order fills, in whole or in part, the linked orders should follow for the filled amount, scaled by each ladder's ratio. Tests should cover both modes.

Today the click handler on a ladder returns early when `btnSwitch.Text` reads "啟動", which is probably the text the button shows while linking is off. It then reads the clicked ladder's ratio from `udRateQty0`–`udRateQty3` by `idx`. If `rb_afterOrd` is checked, it loops over ladders 0 to 3 inline. It skips the clicked ladder and any unchecked ladder, picks the same or the opposite side, and scales each ladder's `Qty` by the ratio of ratios. The fill handler for `pt02011` has an empty `try` block, so a fill never leads to anything. `TradeObject`, the entry queued under a RequestId, holds only the `OrderObject`. A fill therefore has no way to tell which ladder its order came from, and so it cannot tell which ladders to link to.

The linking logic sits inside the click path, and I need it in two places. So I am moving it into a shared `LinkOrders(idx, side, …)` that both the click and the fill can call. Keeping two copies of a long four-case switch would drift apart.

The fill does not pass a quantity. It passes two fractions of the clicked order: the cumulative filled fraction after this fill, `cumQty / ordQty`, and the fraction before it, `(cumQty - DealQty) / ordQty`. With both, each linked ladder can send only its share for this fill. Partial fills then add up to the full ratio and nothing is sent twice.

`TradeObject` gets an `Idx`, filled in when the order is queued. Every place that builds one has to pass the ladder index, and I need to check those call sites.

In the fill handler, I look up the order row by BrokerId, Account and OrderNo, then find its `ReqId` in `htTrade`. If the row is missing or the entry is not queued, the fill is not from a linked box and I return. I call `LinkOrders` only while linking is switched on. Once `LeaveQty` reaches 0 I remove the entry, so later reports for that order do not link again.

One edge case remains: a zero ratio makes the decimal division throw. The outer catch then ends the whole call. I am not changing that here.

On the test side, the existing on-placement test inlines the window setup and the reflective `OnCellMouseDown` click. I am pulling those into two helpers. `LinkWindow(mode)` opens the window, loads TXF and MXF, checks the given radio button, switches linking on, and waits for the second ladder's last price and best five. `Buy(link, price)` clicks the bid column at that price.

The new test uses `rb_afterTx`. It buys at `FallPrice + 100`, far below the market, and waits until there is exactly one order with status "委託成功!". That pins down that nothing is linked before a fill. It then reprices the order to `RisePrice` through `PublicVar.tct.TradeChangePrice` so that it fills. It waits for a second row and asserts that the MXF order is a buy of 1 and that the TXF order's `MatchQty` is 1. With the ratio left at 1:1, that checks the same side and the proportional quantity for a full fill.